The test for buying a building without enough resources or gems sets up its shortage by writing negative amounts straight into the player's wood and gems. That is a state no player can reach through play, so the test does not show how the gem purchase and the bank fallback behave after real spending. The test should reach a real shortage by playing: do upgrades in the city until gold and gems run low. Then it should check that a building card which cannot be paid for offers the bank and builds nothing.

Today the test calls Production.AddToPlayer with -480 wood and -18 gems, then opens the shop, picks BuildingCard 2 and confirms. It checks the 3-gem offer and its "30" label. After BuyButton it checks the bank transition, that exactly one MineGold exists, and that the player has "Wood 20/1000" and "Gem 2". Forcing the counters like this skips the paths that spend resources, and it is the same shortcut the other tests here are dropping. The map-defence test, for example, now wins its boss fight instead of setting episodeProgress.

I'll spend the resources through play in one Play script. First I upgrade the castle. Then I upgrade the barrack and buy its missing gold, and do the same for the gold store. The test's own comment says these three upgrades together use up the gold and 14 gems. That leaves gold at 0 and 6 gems. Card 3 then costs more than that. Its dialog should read "Buy the missing resources and finish the work in progress for 7 gems?" with a "50" label, because a construction is still running.

The test should pin down these things. The offer counts the work in progress. Pressing BuyButton with only six gems goes to the bank. The confirm button disappears. Exactly one MineWood remains. The counters show "Gold 0/1000" and "Gem 6", so nothing was charged. The tap coordinates (0 0, -3.5 -0.5, -6.5 -0.5) depend on the city layout, so the castle, barrack and gold store are probably where those taps land. That needs checking if the layout changes.